The dosing-regimen analyzers in DosLib do not name their shared enumerations the same way. One analyzer uses prefixed names such as etmMinMax, eltSafe, ndtTimeBased and ndtThreshOut. Others use different names for the same concepts. The target, load-target, level-detection and output-type enumerations now have one common set of members, so this min/max analyzer has to use that set too. Its behaviour must not change. The load target is a public setting that callers choose, so its values (AUTO, MIN, MAX, OPTIMAL) need to mean the same thing in every analyzer.

This analyzer, the min/max one, still uses the old prefixed members. Init sets MTarget and STarget to EMTarget.etmMinMax and sets level detection to ndtTimeBased. CalcTint switches detection to ndtNodeBased while it iterates and switches it back afterwards. CalcLoad picks the load with a switch on eltSafe, eltMax and eltMin. CalcNdos sets Verr only when the target is eltAve. The output handlers branch on ndtSimProg, ndtDrugEvent, ndtThreshOut, ndtLevelOut, ndtDosisOut and ndtDrugOut. The other analyzers are moving to the shared names, so once those enums are unified this file stops compiling. I only need to retarget the names and keep every branch doing what it does now.

The real work is choosing the right new member for each old one, not just a similar-looking one. In the average-based analyzer, Off maps to None and On maps to Both. CalcTint here is the only place that turns detection on and it turns it off again, so ndtTimeBased is probably the "off" state and should become None, and ndtNodeBased becomes Both. The target becomes MIN_MAX, which keeps this analyzer distinct from the AVE_MIN and AVE_MAX analyzers. The load targets map as eltSafe to AUTO, eltMax to MAX, eltMin to MIN and eltAve to OPTIMAL, which matches how the sibling analyzer renames them. For outputs, the comments on each case give the meaning. The interval progress output becomes PreOn, the drug event that increments Idos becomes PostOn, and the threshold output becomes Min. The level output becomes Down, the additive dosing output becomes Max, and the drug-event output becomes PostOff.

I could instead add compatibility aliases to the enums and leave this file alone. I won't. Aliases would keep two vocabularies alive, and the comments here already mix concepts, for example "eltMax uses the default unfitted". The rename should carry through to the comments, so the remark about MAX and the Verr note about OPTIMAL match the code.

There are a few edge cases. Two old outputs, the dosing output and the drug output, share one case body that records Tmax and aborts. They have to stay distinct labels in the new set, Max and PostOff, or the switch will not compile. The average-based analyzer drops its End label, but I keep both here because both outputs exist in this file. In CalcLoad, `default:` sits together with the AUTO case, so OPTIMAL still falls through to the safe minimum of the fitted and default loads. That matches what eltAve did before. The threshold output is Min in more than one handler, and each handler must keep its own Idos test: abort at 2 in the first, a Tlag reset at 1 in the next, and the pSS trough check in the last.

Beyond this file, every reference to the old members has to go wherever the enums are defined and consumed. That includes the base regimen class defaults and its AVE checks, which are already being retargeted. Any remaining callers in files I haven't touched still need a look, because a stale member name is a compile error rather than a silent change in behaviour.

A test should run this analyzer on a fixed model with each load target (AUTO, MIN, MAX, OPTIMAL). It should check that Load, Tint, Ndos, Tmax, Vmin, Vmax and Verr come out the same as before the rename. Verr should be set only under OPTIMAL, and level detection should be back to None after CalcTint.